When a window is fitted to the working area of its screen once its source is initialized, a zero or failed DPI scale reading is not handled. Dividing by it produces unusable position values. The fit should be skipped with a warning, the same way the other window-fitting paths already behave.

In the SourceInitialized handler, the code gets the handle, calls GetScreenDPIScale to read dx and dy, and then divides the screen's WorkingArea coordinates by those values to set Left, Top and probably the size. The comment itself says this path alone does not check for a zero DPI scale. If the DPI lookup fails and returns zero, the division gives infinity or NaN, and the window is placed nonsensically or WPF rejects the values.

I'll add a guard that treats any non-positive dx or dy as a failure. In that case I log a warning through Logger and return before touching the window geometry, so the window keeps whatever position and size it already has. Checking for less than or equal to zero covers negative values as well as zero. The comment needs updating to match. The other paths probably use similar wording, but I should confirm that. A test should fake a zero DPI scale and assert that Left and Top stay unchanged and a warning is logged, and a valid scale should still fit the window to the working area.